The application's details class is tied to client-only framework types: its details, property, command and method sets all derive from the Client variants, and its initialization entry is built through the client type. The application declares no properties, commands or methods of its own, so that client layer adds nothing here, yet it couples the application definition to client machinery. The application definition should rest only on the shared Base details framework, with unchanged behaviour for client code. The client edit-and-delete tests should keep proving that changes show up in a fresh read and persist after saving.

Today DetailsClass derives from Client.ClientApplicationDetails<Application, DetailsClass, PropertySet, CommandSet, MethodSet>, and its nested PropertySet, CommandSet and MethodSet derive from ClientApplicationPropertySet, ClientApplicationCommandSet and ClientApplicationMethodSet. The static __ApplicationEntry field is already typed as Base.ApplicationDetails<Application, DetailsClass>.Entry, but it is constructed as the client Entry type. That mismatch suggests the client Entry probably derives from the base one, and that the client types are a thin layer over Base.

The application has nothing of its own to describe. The three nested sets have only empty constructors, and __Application_Initialized has an empty body. Nothing in this class uses any client-specific member, so rooting it on the client hierarchy creates a dependency with no benefit. I want it to depend only on the Base namespace.

I am pointing DetailsClass at Base.ApplicationDetails with the same five type arguments, building the Entry directly as Base.ApplicationDetails<Application, DetailsClass>.Entry, and making all three nested sets derive from Base.DetailsSet<Application, DetailsClass>. The Entry field's declared type and the __Application_Initialized callback stay exactly as they are. Another option is to keep the client base classes and only fix the Entry construction. That leaves the coupling in place, and the Entry was never the real problem. I am also not inventing new set types here, because the three sets need no distinct behaviour. Using the general DetailsSet for all of them matches how empty they are.

There are things I still need to check across the project. The Base.ApplicationDetails generic with five arguments has to exist and have constraints that accept these set types. Base.DetailsSet<Application, DetailsClass> has to be usable as a parameterless-constructed base class. Any other code that casts the application's details to the client types, or reaches members only defined there, needs a look; that probably includes whatever hosts the client context behind app.Client.Enter(). If the client types no longer have a user, they may be removed along with this, and the other generated files may need the same change.

The edge case I care about is initialization ordering. The Entry registers __Application_Initialized, and switching to the base Entry should register it the same way. I expect that only if the client Entry was a plain pass-through, which I still need to confirm. Other applications' details classes may follow the same generated pattern and need the same treatment so the framework is consistent.

For tests, the client behaviour must not move. I am folding the two existing tests, one that saves and re-reads and one that checks unsaved edits in a new read, into a single test. Inside one client scope, it renames "Emma" to "Emma Two" and deletes the first BookInventory. It then asserts that the same workspace sees "Dune" and "Emma Two" with two inventories. Next it calls SaveChanges, opens a fresh DataWorkspace, and asserts the same names and count again. That pins down both the unsaved view and persistence under the new base types.